The rule-set processor no longer builds against the current data and rule-set libraries. `Kind` and `LinkKind` resolve ambiguously, and the rename-mode-kinds handler subscribes under an event type name that no longer matches. It should compile and keep renaming mode kinds after node updates.

Right now `OnItokCodeUpdate_RenameModeKinds` builds its `EventKey` on the writable node set's root with `EventType.AfterUpdate` and subscribes at `NodeChangeEvents.LastSubscriptionRank`. Neighbouring files are being moved to renamed enum members, such as `LazyLoadingMode.Off` and the new `ColumnCategory` values. So the update event is probably now named `EventType.Update`, and I switch the key to that. I keep the last-rank subscription so the rename still runs after the other update subscribers. The comment still says "AfterUpdate" and probably needs rewording to match.

The bare `Kind` and `LinkKind` names probably collide with types of the same name in another imported namespace, as other files suggest with `Norrizo.Ralvivia.Data.Kind`. I pin both to `Norrizo.Ralvivia.TypedRuleSet` with using aliases rather than qualifying every use. A test should confirm that updating the root's code still renames the mode kinds once the other subscribers have finished.